The static persistence manager in Ixrito.Persistence uses single-letter names that make it harder to read than it needs to be. The shared file stream field is called `_s`, and the result flag in `UnlockItemWithBlocks` is called `b`. Anyone reading the save and load paths has to work out what `_s` holds, and what `b` means when it is returned. Please rename these to descriptive names so the code explains itself. Behaviour must stay exactly the same: saving, loading and unlocking items with blocks should work as they do today.

The generic persistence manager keeps a private static `FileStream` called `_s`. `Save` and `Load` both use it. Each method first disposes any stream left open, swallowing exceptions, and sets the field to null. `Save` then creates the file at `Application.persistentDataPath` joined with `Data.FileName`, wraps it in a `BinaryWriter`, calls `Data.Save`, and disposes it. `Load` opens the file with `File.OpenRead`, reads through a `BinaryReader` inside a try, and disposes in the finally. `UnlockItemWithBlocks` uses a local `b` to record whether the item was unlocked and the blocks were spent. Nothing is broken. The names just carry no meaning, and `_s` shows up often enough in the dispose-and-null blocks that it slows reading down.

I'll rename `_s` to `_stream` and `b` to `unlocked`, touching every use. `_stream` says what the field is, and `unlocked` says what the returned bool means. I could also fold the repeated close-the-old-stream block into a helper, or use `using` blocks in place of the manual dispose. Either would change structure, and `using` would change when the field is assigned and cleared. That is not a pure rename, so I'm leaving the structure as it is.

`_s` is private, so other classes probably don't refer to it. The generic class is static, though, so I still want a quick search to confirm nothing uses the name through reflection or a partial class. The local `b` is confined to one method. Behaviour doesn't change: the same checks run, the same dispose calls happen in the same order, and the same null assignments follow. `Data.SaveToFileCallback`, `_dirty` and `OnBlocksChanged` are untouched.

Because this is a rename, the existing behaviour is what a test should hold in place. A save followed by a load should return equal data. Loading when no file exists should still take the else branch. `UnlockItemWithBlocks` should return true and spend `BlockPrice` when the item is locked and `Data.Blocks` is at least the price, and return false with no spending otherwise. Compiling cleanly after the rename is the main check that no old reference is left.